The teleporting slow-motion ability skips enemies. It wraps back to the first enemy before reaching the last one, so the last entry in the enemy list is never targeted, and with only one enemy the ability never fires at all. There is also a problem with game speed. If the enemy list empties, or the ability's outer conditions stop holding while time is slowed, the game stays at 0.05 speed for the rest of the battle. Every enemy in range should be teleported to in turn, and normal speed should always come back.

Right now Update keeps counter and cycles curUnitInst through the enemy list in data. The wrap check resets the index when it reaches data.Count - 1. Both action branches also require curUnitInst != data.Count - 1. Together these mean the last enemy is never a target. With a single enemy, index 0 is the last index, so neither branch can ever run. That is an off-by-one: the bound should be the list length, not the last valid index.

So the wrap should trigger at curUnitInst >= data.Count. The guard in both branches should be curUnitInst < data.Count, which says what it really needs: a valid index before data[curUnitInst] is read. After the increment at the end of a branch, the index can equal data.Count for one frame. No read follows the increment in that frame, and the wrap check resets it on the next frame before the guard is reached. I could drop the guard once the wrap is right, but keeping it costs nothing. It also covers a list that shrinks between frames.

The slow-motion problem has a different cause. Time goes to 0.05 inside the in-range branch. The only place that restores 1f is the reset once counter reaches secondsDelay + 0.2f, and that reset sits inside the data.Count != 0 block. If every enemy dies while time is slowed, nothing restores it. The same happens if the surrounding condition of the update stops holding. That condition probably covers things like the unit dying, but it still needs a look to confirm. I don't want to call SetState(1f) every frame, because that could fight any other time effect. Instead I'll keep a slowed flag. It is set when the ability slows time and cleared by the normal reset. The two fallback paths restore speed only when the flag is set: one for an empty list, one when the outer condition fails but onBattle is still true. Each path clears the flag too, so the restore happens once.

Edge cases to keep in mind. When the list empties while slowed, speed should come back on the first frame with no enemies. When the list is empty and nothing was slowed, time should be left alone. Outside battle, with onBattle false, nothing changes. I also need to check whether anything else calls timeService.SetState in a way this flag could get out of step with.

A test should check three things. With one enemy in range, the unit teleports to it. With several enemies, the last one is visited before the index wraps. If all enemies are removed mid-slowdown, or the outer condition is forced false with onBattle true, time scale goes back to 1 on the next update and is not set again after that.